Speech bubbles draw their text with a second frame inside the bubble, and the text sits padded twice. The bubble's own corners already frame the text. Bubbles should show only their own border, with the text placed tightly inside and no doubled padding.

Right now the speech bubble sets up its TextBox with a frame scale of 2. It then draws the paragraph with DrawParagraphTeletext at pos + corner, passing true as the last argument. That flag probably turns on the paragraph's own frame. So the bubble's corner offset already insets the text, and then the paragraph adds its own frame on top and also grows its measured size by that frame. The result is a box drawn inside the box, plus extra padding. The corners are the real border, so I want the paragraph's frame to add nothing. I set the frame scale to 0 and pass false when drawing, and I leave a comment explaining the zero.

I could instead keep the paragraph frame and shrink the corner offset. But then the bubble's look would depend on TextBox styling, and the two borders would still overlap. I still need to check that a frame scale of 0 doesn't break TextBox's layout math. I also want to confirm that false really only skips the frame. A test should check that the bubble's size from textbox now covers just the text plus the corners, for both DrawFromCentre settings and for an empty string.